The analytics test stops right after the player taps the door, so it never checks how a location unlocked through a quest is reported. We want the test to go on and open the next location from the quest reward popup. It should then check that a "Location Unlocked" event with the Quest source is recorded after the earlier events, so this reporting path stays covered.

Right now the test's expected event list ends with the banner click, the coin purchase, the purchase-based "Location Unlocked" for openLocation2Part2, the pass hint and the level-passed event. Nothing covers a location unlocked through a quest, even though the expected string form already has a source slot ("Purchase"). I want the same run to produce and check the "Quest" variant. Before tapping the door I'll set Engine.StoryLinePhase to StoryLine.Finished, probably so tutorial steps don't get in the way once we're back on the map.

Then I'll give the scene time to settle. Rather than playing through quests, I'll take the QuestRewardPopup from the MapView on the main camera, set its QuestId to QuestsHelper.OPEN_LOCATION2_PART1, show it and tap "OpenLocationBtn". That keeps the test short. The check that pins it down is that "Location Unlocked/Quest/openLocation2Part1/1" comes last in the event list. The custom-dimension check on events two and three should stay the same.